After a spin, when a spinner slot has no item left to unlock and is refilled with a coin reward, the slot does not show its coin amount. The slot should display its currency text so players can see what they would win.

In SpinnerHandler, when a slot is reassigned to a currency item, the code marks the item occupied, sets currencyText's text to the currency amount, colours it white, and hides itemImageContainer. It never makes the currencyText object itself visible. That object is probably turned off while the slot shows an item image, so after the reload the slot ends up empty: the image is hidden and the text stays inactive. The fix is to activate currencyText.gameObject in that same branch, next to where its text and colour are set. That keeps the visible state tied to the moment the slot becomes a coin slot, instead of relying on an earlier state elsewhere. The item branch probably still needs a check that it hides the text again.

For the test, I extend the SpinnerTests flow. After the existing reward for slot 2, I trigger a reward for slot 1. Then I assert that spinnerElements3/currencyText is active and reads "30". I keep the empty-slot error check for slot 9 at the end, and rename the test to match.